When the target of a critical plane shot is destroyed while the shot is still flying, the effect throws a null reference error instead of finishing. The shot should detonate and clean up normally even after its target disappears, so the game doesn't log errors or leave the effect stuck.

Detonate calls TDPrefabManager.MakeExplosion with myTarget.position unconditionally. The marked-destruct check right after it already guards with myTarget!=null. The per-frame update, while criticalShot is active, computes the distance to myTarget.position and then checks steer, so a destroyed target throws there first. The cause is simply that the target Transform can go away mid-flight, for example when another unit kills it, and nothing handles that.

In the update, if myTarget is null I'll call Detonate and return straight away, so the shot ends instead of chasing nothing. Retargeting or continuing on a straight line are possible, but ending the shot is the simplest fix and matches how the shot already finishes. In Detonate I'll only make the explosion when myTarget is not null. Skipping it is the easy choice because there's no target position to put it at, though using the shot's own position could look better. Unity's destroyed-object null comparison covers destroyed Transforms. A test should destroy the target mid-flight and check that no exception is thrown and the effect still completes.